The offline test only covers a phone that was never linked to Facebook. A linked phone that starts without a connection is untested. The test should confirm that the offline challenge screen appears, that the player can dismiss it, and that a solo game still starts.

Today the test runs one short online session with the default player and then stops the server. It restarts the game on the same device and calls SoloGameTest.Start. It only asserts that MultiMainMenu and JeuMenu/ThemeText appear. Nothing in that flow links Facebook, so the offline path for a linked phone is never exercised. On that path the hub opens, a Graph request fails, and the offline challenge screen comes up.

I'll give both sessions the same player, "10001". In the online session I'll link Facebook through MultiMainMenu/BoutonDefi and ConnectFBDefiMenu/boutonConnect, then wait a few seconds so the link is in place before the server stops. In the offline session I'll wait, then leave OfflineDefiMenu through BoutonRetour, and only then run SoloGameTest.Start. That screen would otherwise block the solo flow. I'll concatenate both outputs so one text carries every assertion. The test should pin down that OfflineDefiMenu is shown and that the back button returns to a hub from which the solo game reaches JeuMenu/ThemeText. The LoadQuestionsMenu navigation to MULTI_MAIN_MENU probably matters for that return and may still need a look.